Skill movement misbehaves for objects that sit under a parent. Lateral moves, move-away-from, move-in-direction and mid-movement redirection all start from the affected object's plain Position, while targets, end positions and navmesh checks work in world space. When an object's plain position differs from its world position, moves can start from the wrong place, fail validation or go the wrong way. Failure logs also report a misleading "from position". These paths should use the object's true world position so that movement and diagnostics match where the object actually is.

The movement skill reads affectedObject.Position in several places. It passes it as the start point to OnStartValidateEndPosition when a lateral movement component is added. It is the origin for CalculateDistancePosition in both the move-away-from and move-in-direction paths. It is the position validated when the move-away-from calculation origin is TargetOrigin. It is the base for the new end point when a lateral movement is redirected. It also appears in the two Log.ToConsoleImportant messages for a failed move or launch. Every one of these but the launch log is compared with, or combined with, world-space quantities such as the target position, the direction endpoint and navmesh positions.

The project is moving to a single WorldPosition accessor. Related code drops lowercase worldPosition, transform.position and bone Position in favour of it, and uses LocalPosition where a local value is meant. So the plain Position here is probably not guaranteed to be world space for parented objects. For unparented objects the two likely agree, which would explain why this has mostly gone unnoticed. I want the movement math to say explicitly that it uses world coordinates.

One option is to keep Position and convert it through the parent transform at each call site. That repeats logic the accessor already provides, and it would leave this file out of step with the rest of the skill code. Swapping each read to affectedObject.WorldPosition is the smallest change and matches the convention used elsewhere. The redirect path needs care. Its length comes from lm.EndPosition minus lm.StartPosition, and StartPosition is seeded from the value passed at start. Once both the seed and the redirect base are world positions, the magnitude and the new end point are consistent. The log messages should report the same value the math used, so they change too. The position and direction parameters passed in from callers are probably world space already, but that still needs a look.

Other files are moving to WorldPosition at the same time, but not every Position read is gone. For example, reachTarget.Position in the auto-attack facing code stays as it is. I won't claim a full sweep, only that this file's movement origins are consistent.

Tests should use an object under an offset parent. For a lateral move, the start passed to validation should equal its world position. For move-away-from with TargetOrigin, the validated position should be the world position. For move-in-direction and for a redirect, the computed end should be measured from the world position. An unparented object should behave the same as before.